The matrix-order helpers still take QDCMTYPES.MdpVersion as their parameter type. The surrounding code is moving away from that qualified name toward MdpVersion used directly. The two helpers should accept that type so callers in the rest of the project build against one consistent MDP version type.

CorrectionMatrixOrderFor and OledGamutMappingMatrixOrderFor both hand their argument straight to PCCCUtils.MatrixOrderFor. The comment says this shared call keeps the colour correction and OLED gamut mapping orders in step. Only the parameter type needs to change. Related code now declares the device's MDP hardware version as MdpVersion, for example the value returned by FolderAssociator.GetMdpHwVerAssociatedWith. So these signatures should name MdpVersion too, otherwise callers would have to convert or qualify the type.

I keep the shared delegation as it is and don't touch the bodies, because sharing one rule is what keeps the two orders matched. I still need to check that PCCCUtils.MatrixOrderFor takes the unqualified MdpVersion, and that every caller passes that type. A test should call both helpers with the same version and confirm they return the same order as MatrixOrderFor.